DayInShortPeriod in ExcelPlus is hard to read and maintain. Its locals are named flag, m, m2 and m3, which say nothing about what they hold: whether the day falls before the phase, today's day, the look-ahead day, and the share of the period reached. I want them renamed so the logic is clear, with the method's results and signature unchanged.

The method shifts the day in period by the phase p. If that goes negative it wraps by adding t and sets a boolean. It then normalises n into 1..t and computes x as the days left in the short period. The look-ahead day is today's DayInPeriod plus x minus 1, capped at monitor.Period. That day divided by Period gives a fraction, which scales the settings min and max, truncated to int, before progressValue is subtracted. The final branch returns 1 when 2 * n > t or when the boolean is false. The names flag, m, m2 and m3 force a reader to trace every assignment to learn this.

The fix is a pure rename: flag becomes beforePhase, m becomes today, m2 becomes lookAheadDay and m3 becomes share. I am not touching the arithmetic, the int truncation, the Period cap or the return condition. Only the names change, so the existing comments now read naturally against the code. Every variable is local, so nothing outside the method needs updating. The compiler catches any use I miss. A test can pin x and v for a negative-offset case and for a case where the look-ahead passes Period, to confirm the behaviour stays the same.